The built test scene has rooms only for platforms, orbs and triggers, plus the flying bat. None of the other enemies can be reached from a test. That includes the ground monster, sword enemy, ghost, DC ghost, the three slime difficulties, wolf, skull, tentacles, bounce ball and eagle statue. Their patrols, chases, shots, hitboxes and deaths are therefore unchecked. Each of these enemies needs its own room in the scene, laid out so its behaviour can actually play out. That means posts to turn at, walls to stop at and enough floor. Tests can then drive every enemy type against the player.

Right now the scene builder creates a fixed set of rooms through `Room`. Each is a disabled object with a floor 20 units wide starting at the given x. Each is added to `rooms`, which becomes `gui.Fases`. The last room is Triggers at 450. `Enemy` already builds a generic body: a tagged trigger box, a rigidbody with no gravity, an audio source and an animated sprite child. That is enough for the bat but not for the rest of the bestiary.

The gap is mostly about what each behaviour needs from the world. Ground monsters and the sword enemy patrol and turn when they meet something tagged Finish. So their rooms need posts on both sides of the spawn point; I'll add a small `Posts` helper that drops Finish-tagged boxes. Ground monsters also attack by enabling a weapon collider. So `Enemy` gets an optional `hitbox` flag that adds a child tagged Enemy, offset slightly in front, with its box disabled until the attack animation turns it on. I create that child before the sprite child on purpose. A test can then find the hitbox as child 0. Enemies without a hitbox, like the skull, still have the sprite as child 0, which is what `SkullBehavior.Skull` is given. Since `SwordEnemyBehavior` is meant to behave as the ground monster, a generic `GroundMonster<T>` constrained to `MonsterScriptGround` covers both.

Ghosts and slimes fire projectiles, so a shared `Shot` prefab is needed. It is tagged Enemy, has a trigger box, a gravity-free rigidbody, `ThrowObject` at speed 2, and `DestroyHimself` after 4 seconds so stray shots don't pile up. The ghost also needs a shot point child. The three slimes differ only in `EnemyDificult`, and each patrols between posts 5 units either side of it. With spawns at 610, 630 and 650 that doesn't fit in 20 units. So `Room` gains a `width` parameter defaulting to 20, and the floor is centred at x + width/2. All existing rooms keep exactly the floor they had, and the slime room gets 60. I'm not adding a separate room per difficulty because one wide room keeps the layout compact and tests can look each slime up by name.

The rest is per-enemy terrain. The wolf patrols between posts 8 units out. The skull moves side to side, so it gets two walls 3 units either side. Tentacles come in a plain and a boss variant, spawned 6 apart. The bounce ball is not an `Enemy` body at all, just art with `BouceBall`, and it needs a ceiling and side walls to bounce within. The eagle statue is also not an `Enemy`. It shouldn't be tagged or be a trigger target itself, so I build it by hand with a sound, sprite and animator. Its fireball prefab is tagged Enemy and carries an explosion that destroys itself after half a second. A wall in front gives the fireball something to hit.

Rooms are spaced 30 units apart, starting at 480. The slime room runs from 600 to 660 and the wolves start at 670, so floors don't overlap. Order matters because `gui.Fases` follows the order rooms are created, so new rooms go after Triggers.

Tests should pin down the following. Patrolling enemies start at their spawn x and reverse at posts. The ground monster's hitbox is disabled at rest, enabled during the attack window and disabled afterwards. Ghosts and slimes produce shots. Every enemy struck by the player dies, spawns a magic flare and is removed shortly after. Disabling a room should also reset enemies that are designed to reset.